The gun-loading coroutine stores the spawned AMT_Automag_V in a local called attachment that nothing ever reads. The unused variable clutters the method and implies the instance is used later. Spawning and bundle unloading should work exactly as they do now.

The coroutine loads the bundle from the obb path. It then loads "AMT_Automag_V" as a GameObject and instantiates it at gspawn's position and rotation, storing the result in attachment. After that it calls Unload(false), which keeps the spawned gun and its assets. Nothing after the Instantiate call reads attachment, so the variable only adds noise and may draw an unused-variable warning. This belongs with a wider cleanup of misleading names in the project, such as dempPlate, damage and _rotatePlayer.

I am dropping the assignment and keeping the bare Instantiate call. Renaming the variable would not help, because there is still no reader. The extra parentheses around the call go away too. The call's arguments and the later Unload(false) stay exactly as they are, so a check only needs to confirm that the gun still appears at gspawn and stays in the scene after the bundle is unloaded.